The ejector scan scores launch windows wrongly. The muzzle height comes from the wrong item's prototype, and the muzzle is placed along the planet's unrotated zenith. Windows can be marked blocked or open in error. Scores should match what an EM-rail ejector would actually see.

Right now the muzzle altitude is built from the prefabDesc of item 2208: its ejectorPivotY, then a muzzle value, on top of the surface. That item is not the EM-rail ejector, so the height is wrong. If the prototype has no prefabDesc, the height falls back to 0 and the muzzle sits on the surface. I'll switch the lookup to 2311 so pivot and muzzle come from the rail ejector.

The second bug is in WindowScore. It passes the local-frame zenith straight to MuzzleWorld. EjectorElevSin already receives snap.rot[i] and handles the local zenith itself, probably by rotating it. MuzzleWorld, though, places the muzzle in world space and needs snap.rot[i] * zenith. On a turned planet the muzzle ends up along the wrong axis, and so does the sail target point computed from it. Only that argument changes; the 5°–60° window check stays as it is.

A test should set up one rotated sample and check localAlt equals realRadius plus the rail ejector's pivot and muzzle. It should also check that the score is 1 when the zenith is rotated. The unrotated direction would give an elevation above the 60° limit.